The BasicMath module's protobuf subtype registration refers to `ProcessingBlock` by its bare name. Once another type of that name is reachable, the reference is ambiguous, or it binds to the wrong class. Registration must point unambiguously at the BasicMath configuration processing block so that serialization of server processing blocks keeps working.

The registration code in namespace ch.AlraBex.Lantaria.BasicMath adds subtypes to RuntimeTypeModel.Default. One call registers `typeof(ProcessingBlock)` as a subtype of ServerProcessingBlock using the running subtypeIndex. That bare name resolves through the file's using directives and the enclosing namespace. With other files changing alongside this one, `ProcessingBlock` probably now exists in more than one namespace. That means either a compile error from ambiguity, or a silent bind to a different class, which would register the wrong subtype with protobuf.

I will qualify the name as `Configuration.BasicMath.ProcessingBlock`. That is narrower than adding a using alias or reshuffling usings, which could change how other names in the file resolve. I still need to check how `Configuration` itself resolves from this namespace. The subtype index order stays the same, so tags for already-serialized data keep their values. A test should serialize a ServerProcessingBlock through this model and deserialize it as the configuration ProcessingBlock.